The lightning-strike controller assumes the distance search around a random colonist always returns at least 20 animals. When fewer animals exist, picking creatures to check fails with an out-of-range error. It should use however many animals are found, up to 20, and keep working.

Right now the controller adds every animal to TDistanceSearch with its aim middle position. It then runs SearchSL in 3D mode from the chosen NPC's aim middle position. After that it copies exactly the first 20 entries of TDistanceMembers into creaturesToCheck, which are then shuffled so the same animal is not always tried first. The loop bound is a fixed 20 and does not look at how many members the search produced. In a world with fewer than 20 animals, for example after animals have been killed or butchered, indexing TDistanceMembers[i] runs past the end and throws.

The smallest fix is to bound the loop by both 20 and TDistanceMembers.Count, so the cap stays the same and nothing breaks when there are fewer animals. The comment should say "up to" 20. I could use a Take or a Min over the count instead, but a second loop condition keeps the code in its current style. With zero animals the list stays empty. The code after the loop probably needs a look to confirm it handles an empty or short list. A test should run a strike with only a few animals and with none, and check that it does not throw.